The rule for which device models have option-input and relay-output names is written out inline in two grid controls. It should live in one place so the two grids and Station View stay consistent. Grid behaviour should not change.

Today this grid decides whether a CU contact "_NAME" column is editable with an inline check. The model must have contacts, must not be an IX terminal, and must not be the literal "IXW-MA". If that fails, the cell is greyed out with m_ColorUnEditable and cleared. Another control repeats the same three-part condition against strDevTypeKey. Having two copies, with a hard-coded string in each, means the rule can drift from Station View's name boxes the next time a model is added.

I'll put a predicate on Device, next to HasContact and IsIxTerminal. It compares against VALUE_MACHINE_TYPE_W_MA rather than the string literal, and both call sites will use it. I'm assuming that constant holds "IXW-MA"; I should check before relying on it, because if it doesn't, IXW-MA names would silently become editable. The logic is otherwise the same, negation included. A test should cover a contact model, an IX terminal, IXW-MA, and a model without contacts, and check that only the first gets an editable name.